When the toolbar control opens the wizard launcher as a dialog over the host window and the user presses Go, the launcher should close and the chosen wizard should open over that same window, owned by it. The launcher also remembers its width between sessions. If a session ended with the help panel hidden, pressing Expand in the next session should show the help with the wizard list at a usable width beside it, not overlapped or squeezed. The launcher tests should cover both cases so that the path users actually take stays working.

The current Go test shows the launcher with a plain Show, clicks the Basic band, selects BuildConvexHullWizard, presses Go and checks that the wizard lists the "towns" layer. The toolbar control does not open it that way. It opens the launcher modally over a window, so the test never checks what happens when Go is pressed inside a modal loop. In that case the wizard has to come up over the launcher's owner, not over a launcher that is closing. I want the test to follow the real route. It should create an owner Form, show it, and call ShowDialog(window) on the launcher. Because ShowDialog blocks, the clicks have to run from a Shown handler. After the dialog returns, the wizard should be in Application.OpenForms, and its Owner should be that same window. If the Go handler gives the wizard the launcher, or no owner at all, as its owner, it probably needs to pass along the launcher's own owner instead.

The second case concerns the saved width. If a session hides the help and then deactivates, the collapsed width is saved. When the next session's Expand starts from that narrow saved width, the bands and the grid can probably end up overlapping the help group. The test needs two launchers in a row. The first hides the help if it is showing, then triggers OnDeactivate through reflection on Form so the state gets saved. The second launcher presses btnExpand. It should then have grpHelp visible, dgvWizards wider than 100, and the grid's right edge in screen coordinates at or left of the help group's left edge. Screen coordinates avoid depending on how the controls are nested in their parents.

Edge cases: the first launcher may already start with the help hidden, so the toggle has to be conditional. I also deactivate the second launcher at the end so it saves an expanded state, which probably keeps the width from leaking into other tests. The Expand handler will probably need to compute the list and band widths from the expanded layout rather than from the restored collapsed width.